The manual data input import maps eGK card codes and billing choices to the wrong order values. Reading a health card marks the order as a patient bill, not as a statutory panel patient. With billing collection switched off, orders are forced to a "screening" account type, although they should go to another invoice recipient. The insured types, the "X" gender and the special person groups also use names that do not match the order API's values. Orders built from typed or card data need to carry the account, insurance, gender and person-group values the order API expects.

The import base class in fenlaNex.Connect.ManualDataInput.BL.Import holds fixed lookup tables from eGK codes to order values. Versichertenart "1", "3" and "5" map to OrderPrepareInsuranceType members. Gender letters map to Gender. Besondere Personengruppe codes "4" and "6" to "9" map to SpecialPersonGroup. Two places also set the account type directly. When DoCollectBillingInformation is false, every order is forced to OrderPrepareAccountType.Screening. After a health card is read, unless keepAccountType is set, the order is switched to OrderPrepareAccountType.PatientBill.

The main fault is in what these values mean, not only in their names. Reading an eGK means the patient is statutorily insured, so the order should become a panel patient order. A patient bill is the opposite case. Without billing collection, the intent is that the order is billed to another invoice recipient. The follow-up check only keeps the invoice recipient fields for that one account type and blanks Title, Name and the rest for every other type. The clearing logic and the forced type therefore have to name the same member, and that member is OtherInvoiceRecipient, not Screening. The other table entries get the member names the order API probably uses: FamilyInsurance and Pensioneer for insured types, Undefined for "X", and SozialhilfeEmpfaenger, SvaPauschal and Asylbewerber for the person groups. Some of these spellings look odd, but I match them as they are rather than add aliases. Aliases would leave two names for one value and let the mapping drift again.

I keep every dictionary key as it is, because the card codes themselves are not changing. "6" Bvg, "7" Sva and the other genders stay. I leave the keepAccountType branch alone, so a stored or selected account type still wins when the caller asks to keep it. The order of the two steps in the loop also matters. The forced type must be set before the invoice-recipient check, so that with billing off the recipient survives and is not wiped.

Other parts depend on these values and probably still need a look. The new Windows order form and the Windows ImportPlugin build on this base class and pass KeepAccountType based on the recent account type. Any UI menu that lists account types, or that shows the screening fields when billing is off, has to agree on OtherInvoiceRecipient. The Mac counterpart and any stored templates that hold the old account values probably need checking too.

A test should read a software eGK and pin the resulting order. A card with Versichertenart "3" and Besondere Personengruppe "4" should give FamilyInsurance and SozialhilfeEmpfaenger. The account type should be PanelPatient when keepAccountType is false. A second case should run with billing collection off and assert two things: the account type is OtherInvoiceRecipient, and the typed invoice recipient fields reach the sent order unchanged.